Each programming model reports the button actions it needs using its own words for the same thing. Here a hold comes back as Held, while other models say PressAndHold or ON_HOLD, and taps are DoubleTap, Tap or ON_DOUBLE_TAP. Anything that consumes these lists has to map many synonyms onto a few real gestures, and a missed mapping goes unnoticed. This model should report its hold action with the same hold value the rest of the models are moving to. The order and contents of its list should otherwise stay as they are, including QED and HeldQED.

ButtonActionsNeeded in this model starts from QED when the main preset has programming. If AllowHold is on and the hold preset exists and has at least one child preset assignment, it drops QED, adds Held in its place and appends HeldQED. The HeldButtonAction switch then repeats that rewrite for Hold. For SceneCapture it always removes QED and appends HeldQED and then Held. Held is the only name in this method that stands for the plain hold gesture. The other models use PressAndHold or ON_HOLD for that same gesture, which is the drift I want to remove.

The fix is to use the shared Hold value in all three places Held is added now: the hold-preset rewrite, the Hold case and the SceneCapture case. I also update the comments and the worked example so they say Hold. I am not trying to fold QED or HeldQED into a combination of basic values here. Their meaning is specific to this model, and whether they can be expressed another way still needs a look. Elsewhere the combined gestures become flag combinations such as Hold | Release, so Contains and Remove here compare against single values only. That is fine, because this method never produces combinations.

Any code that switches on or compares against Held has to move to Hold, and that probably includes serialisation or the mapping to device events. If Held is dropped from the enum, the compiler flags those places. Tests should pin two outputs. A programmed main preset whose hold preset has assignments, with HeldButtonAction None, should give exactly [Hold, HeldQED]. With SceneCapture, the list should end with HeldQED followed by Hold. Neither result should contain QED.